The dialog handlers in NoteWriter's form (color, font, open, save) each catch an exception and then copy it into a second local variable before using it. This makes every catch block noisier than it needs to be, and in the color and font handlers it leaves an unused local behind. I want these handlers tidied up so each catch block uses a single, clearly named exception variable, with no change in behavior.

Right now each of the four handlers catches `Exception exception1`, passes it to `ProjectData.SetProjectError`, and then declares `Exception exception = exception1`. In the open and save handlers that alias is what feeds `MessageBox.Show(exception.Message, ...)`. In the color and font handlers the alias is never read, so it is a dead local that the compiler probably warns about. The aliasing adds nothing: both names refer to the same object. So I'll name the catch variable `exception` directly and drop the extra declaration, and every existing use of `exception` keeps working untouched.

I'm leaving the `SetProjectError`/`ClearProjectError` pairing as it is, rather than removing it or restructuring the error handling. That would change behavior for any code that reads the project error state, and that code would still need a look first. This is a pure rename and cleanup. The message text, the "Open" and "Save" captions, the button and icon choices, and the silent swallowing in the color and font handlers all stay the same. Nothing outside this file refers to these locals, so nothing else needs to change. A test would only need to confirm that a failing load or save still shows the exception's message in an error box with the right caption, and that color and font failures still pass silently.